On the mobile purchase invoice list (AlisFaturasiMobil), starting a new load before the previous one finishes can leave the screen wrong. This happens when the user changes the page or a filter quickly. A slower, older request can come back after the newer one and overwrite the list and total count with stale data. Its cleanup can also hide the spinner and collapse the cards while the newer load is still running. Only the most recent load should change what the user sees.

Right now LoadMobileData shows the spinner, posts the request with http.PostAsync, reads the body and deserializes it into DevExtremeLoadResult. It then assigns totalRowCount and the list. On an exception it logs to the console and resets mobileFaturaList and totalRowCount to empty. The finally block always sets LoadingPanelVisible to false, clears expandedItems and calls StateHasChanged. Nothing ties a response to the call that started it. When two loads overlap, whichever finishes last wins, and the first to finish hides the spinner even though another request is still pending.

I'll keep a loadVersion counter on the component. Each call increments it and captures its own value. After every await that can let a newer call start, I compare the captured value with the field and return if they differ. That means after PostAsync and after ReadAsStringAsync. The catch block does the same check before resetting state, and the finally block only clears the spinner and expanded cards when the call is still current. Cancelling the HTTP request with a CancellationTokenSource would also work, but it means threading a token through and telling cancellation apart from real errors. A version check is smaller, and it also covers the catch path, where a stale failure must not wipe good data.

One edge case is that a superseded call hits the return inside try, and finally still runs. The guard there keeps the spinner up for the newer call. A test should start two loads, resolve the second first, and confirm the first's late result and cleanup leave the list, totalRowCount and the spinner state alone.